In the Survey Library, when the first survey of a project is added through the form, the errors area is not brought up to date for that survey. Adding an error right afterwards then probably does not show up in the errors grid, or may not be tied to the new survey. A newly added first survey should behave like any selected survey, with its errors listed and ready to add to at once.

When a survey is added, SurveyLibraryForm builds the DEMSurvey row, calls AddDEMSurveyRow, saves the project, and then clears txtName and txtDEM. The errors grid is refreshed only from the handler for the current survey changing. When the list goes from empty to one row, that row becomes current without a CurrentChanged event, probably because the binding treats it as the initial position rather than a move. So ShowErrors never runs for the first survey, and btnAddError and dgvErrors are left working against stale or empty state. Later surveys probably do not hit this, since selecting among existing rows does raise the event.

I could try to force a position change on the binding, but that is fragile and hides the intent. Calling ShowErrors directly right after the save is simpler. It is harmless when the event would have fired anyway, because it just redraws for whatever survey is current. I'll add a short comment explaining why the call is needed. The existing test seeds the survey with AddSurveyRow before opening the form, which skips this path entirely. It should instead add the survey through the form by setting txtName and txtDEM and clicking btnAddSurvey, then click btnAddError. The test should pin that dgvErrors lists one row and that the error's DEMSurveyID equals the ID of the only DEMSurvey.